Two behaviours in the parental center are wrong. Opening the parental center's list leaves it scrolled halfway down, so the first entries are hidden and the user has to scroll up to see them. After an account is deleted and the user returns to the main screen, the main panel stays hidden, because the login flow that led there hid it. The list should open at its top, and leaving a deleted account should bring the main panel back.

Today ScrollToTop finds the ScrollRect under "ParentalCenterScene" and sets verticalNormalizedPosition to 0.5f. Its comment already says 0 is the bottom and 1 is the top, so the method's name and its value disagree. I will set the value to 1f, fix the comment, and update the existing test, which currently asserts 0.5f and is named for the middle. I considered the other scroll APIs Unity offers, but a single normalized-position write is already what the method does, so changing the constant is enough.

BackToMainDelAccount hides rects 25, 0 and 2 but never re-activates rects[1]. ChangeToParentalCenter_login probably deactivates it, and that would leave the user on an empty screen. I will add rects[1].SetActive(true) after the deactivations. A new test should follow the real path: activate panel 1, log in to the parental center, open panel 25, then delete the account. It should assert that panel 1 is active again and that panels 2 and 25 are not.